In the Force Index indicator, the private helper that fetches the executor's iForce value for a given bar is named GBB. That name says nothing about what the method does, so anyone reading the signal logic has to look up the helper to learn where the values come from. The same cryptic name is used in the sibling oscillator indicators such as Momentum, MFI, RSI and CCI. The helper should get a name that says it returns the executor's value for a shift, and this should match across those indicators. Signal behaviour must not change.

Today the signal switch over ForceIndex_Logics calls GBB(shift) for every branch. GBB is a private method that returns mqlExecuter.iForce(null, TimeFrame, ExtForcePeriod, ExtForceMAMethod, ExtForceAppliedPrice, shift). Shift 0 is the newest bar, 1 the one before, and 2 appears only in the two direction-change cases. The code is correct. The only problem is that it is hard to read: it is unclear what GBB stands for, and a reader can't tell from the call sites that these values come from the executor and not from a local buffer.

I'm renaming the method to GetExecutorValue, keeping its signature and body, and updating every call inside the switch. That covers the rises and falls cases, the two level comparisons, the two level crossings and the two reversals. Another option is to inline mqlExecuter.iForce at each call site. I rejected that because it would repeat the same six-argument call up to three times per branch and make the helper's intent harder to see. A shared base-class helper would also be tempting, but each indicator calls a different executor function with different parameters, so for now I'm keeping a private method per class under one common name. The Momentum, MFI, RSI and CCI indicators get the same rename, including the CCI doc comment that mentions GBB(0). Other indicators probably use the same helper too, and I need to check them so no GBB reference is left.

Because the method is private, nothing outside the class can break. The argument order and the shifts passed stay exactly the same, so the results stay the same. A test should pin this down. For each logic value, with a stubbed executor that returns known values per shift, the signal direction should be unchanged. The reversal cases need particular attention, because they read shifts 0, 1 and 2 in that order.